In the helper that strips trailing zeros from a decimal's fractional part, the local holding the split pieces is called sGetDecimal. The "s" prefix marks a string, but it is an array, and "GetDecimal" reads like a method. I want it renamed to fit the project's prefix convention, with no change in behaviour.

fxClearDecimalZeroBehind formats _Decimal with "f" plus _MaxDecimalPoint digits. If the value is above zero, it splits the string on '.' into a String[] and walks back from the last fractional digit until it finds a non-zero one. It then returns that prefix of the fractional piece. The array is stored in sGetDecimal, which is misleading next to sDecimal, a real string that is also reassigned inside the loop. I am renaming it to aPart, which marks an array of pieces and follows the same prefix habit as bLoop and sDecimal. The same kind of tidy-up goes on elsewhere, where a one-letter regex pattern variable becomes sPattern.

This is only a rename. Every use has to change together: the declaration, the Split assignment, the read inside the loop, the Substring check, and the final return. The logic, the loop condition and the else branch stay as they are. No caller sees a difference because the name is local. A test should show that the returned fractional string is the same as before for positive values with and without trailing zeros, and for the zero or negative path.